When a Refresh of the currency/services view is cancelled, the services loader still finishes its call and fills ServiceList with data from the cancelled request. A superseded refresh can then overwrite the list. Cancelled refreshes should leave ServiceList untouched, matching the other loaders.

The services loader calls VMService.DataService.ShipsureMaintainerService.GetServicesByCompanyIdV2(this.CompanyId) without a cancellation token. Unlike the other three loaders, nothing stops it once Refresh is cancelled. After the await it goes straight to ConvertServicesDataToViewModel, and its result probably ends up in ServiceList, so a cancelled or superseded Refresh can still write stale services into the view. The existing comment even says so. Threading a token into the service call would be the cleaner fix, but the call has no token parameter, and changing the data service signature goes beyond this view model. The smallest change is to let the request run to completion and then call token.ThrowIfCancellationRequested() right after the await, before any conversion or assignment. The comment gets updated to say that the result is discarded.

One edge case: the thrown OperationCanceledException has to be handled the same way the other loaders' cancellations are. That handling still needs checking in the surrounding try/catch, so a cancel does not surface as an error. A test should cancel the token while GetServicesByCompanyIdV2 is still pending, then let it complete. ServiceList should stay unchanged, and no error should be reported.